The Khadamat (services) entry form cannot be used end to end. Pressing Save does nothing, so new documents are never stored and edits to existing ones are lost. The voucher button also does nothing, so no accounting voucher can be made for a services document. Closing the form while editing does not ask whether to save the changes. Changing the labour or parts amount does not update the total. Saving should store the document, handling both new and existing numbers. Issuing a voucher should post it and link it to the document. These are core bookkeeping steps for the form.

Right now this part of cbnKhadamat has a cbnKhadamat_Closing routine with the save/discard/cancel prompt and a txHazine_TextChanged routine that adds txtOjrat.ValueOfMoney and txtGhatat.ValueOfMoney. Neither has a Handles clause. As far as I can tell nothing wires them up, so the prompt never shows and the sum never refreshes. The fix is to attach them to MyBase.Closing and to the TextChanged events of txtOjrat and txtGhatat. That matches how the load and button handlers elsewhere in the class are declared, so I prefer it over AddHandler calls in the load routine.

Nothing handles btnSave.Click or btnSanad.Click at all. EnableBtn already shows btnSave while a document is new or being edited. It shows btnSanad in Show status when txtSanad is empty. So the buttons appear, but clicking them does nothing.

For saving I follow the guard order the form's other paths suggest. First, refuse a new document (Kh_No = -1) without sysAccess.U_ADD. Then ignore the click if the button is disabled or hidden, as a keyboard shortcut might fire it. Then stop on IsClosedYear and on CheckInformation. The write runs in one transaction on DBYear, with every field passed as a parameter. A new number gets an INSERT. An existing one gets an in-place UPDATE keyed on Kh_No, rather than a delete and re-insert, so columns this form does not write, such as Kh_Sanad and Kh_DP, are probably left alone. Kh_Sum comes from Money2Float of txtSum.Text, and the two amounts come from ValueOfMoney.

After the commit, a new document releases its reserved number through ExitFromReserv with the reserve key built from kind. An edited one calls ExitFromEditKhadamat. Then the form takes Kh_No from txtNo, clears inEdit, locks the fields, switches to Show status and retitles itself. A SqlException rolls back. Error 2627 gets a duplicate-number message and focus moves to txtNo. Error 50000 shows the server's own text. Anything else shows the number and message. Other exception types are not caught in this routine, and that still needs a look.

For the voucher, AccAK sets dis_no first. Then cmdExportSanad runs inside a transaction on DBYear with Kh_No as @Serial, "2" as @Tedad, the user, the auto-number flag and @LoadSanadHazineh False. Its first parameter returns the voucher number. I add two rows through InsertInto. The customer account from txtMoshtari.Tag takes txtSum as the debit, and txtAcc takes the same amount as the credit. Both rows share one description: "خدمات شماره" plus the number, and the remark if it is not blank. If that text runs past 250 characters it is cut to 247 plus "...". Any exception rolls everything back and shows the message. On success, txtSanad shows the number and the button and its spacer are hidden, so the same document cannot get a second voucher.

Tests should check these behaviours:
- A new save inserts the row and releases the reserve, and an edit updates the row without adding one.
- A duplicate number shows the message and writes nothing.
- A user without add access cannot create a document.
- A voucher has exactly two balanced rows, and a long remark is truncated.
- A failure while adding rows leaves no voucher behind.
- Closing during an edit prompts the user.
- The total follows both amount fields.